The edge and contour types in the meshing code use names that say nothing: crossings carry fields like ValueA, ValueB, Point and IndexA through IndexE, and boundary edges only have PointA/PointB and IndexA/IndexB. The code that builds and walks crossings already expects other, clearer member names, so the two sides do not line up. I want these fields and the small edge-key helpers given names that say what they hold, and every caller brought into agreement, so the meshing code builds again and can be read without guessing.

Right now `EdgeCrossing` exposes two doubles, one position and five ints, all with letter suffixes. The crossing builder elsewhere fills it with a level, an interpolation ratio `t` (the position is `t * pa + (1 - t) * pb`), an edge id and two triangle ids. `IsIncident` then matches either triangle id against `Level`. None of those member names exist on the class, so the two do not fit. `BoundaryEdge` has the same lettered style. The two small helpers that build an order-independent `(min, max)` pair are called `OrderedEdgeKey` and `SortedPair`. Those names describe how the pair is built, not what it is for: looking up an undirected edge in `contourPairsOrig`.

I am renaming in place and not reshaping anything. The crossing gets `Value` and `Parameter` for the level and the ratio, `Position`, and `EdgeId`, `StartId` and `EndId` for the edge and the two triangles on either side. The two leftover ints become `VertexA` and `VertexB`. The builder and `IsIncident` switch to the new names. `BoundaryEdge` becomes start/end point and start/end vertex. The helpers become `EdgeKey` and `UndirectedEdgeKey`. There is a third helper with the same body just above. Merging all three is tempting, but I want to keep the behaviour exactly as it is, so I only rename. The swap-if-greater logic does not change, so keys stay symmetric.

Other files still need a look for any remaining use of the old field names or helper names, because any miss is a compile error. A test should check that an edge key gives the same result for (v, w) and (w, v). It should also check that a crossing built on a known edge has `Parameter` as the weight on the first vertex, and that it is incident to exactly its two triangles.